When a signal path picks a Bluetooth LE audio profile, the Bluetooth 5 link learns only the profile name. It never gets the audio settings of that stream, so nothing can report what the stream actually runs: codec, sample rate, frame duration, and for a broadcast its id, presentation delay and encryption. The Bluetooth 5 monitor needs that information. The LE audio settings should also use the names, ranges and defaults the module itself uses:
- volume from 0 to 127
- voice at 32 kHz
- a realistic broadcast id
- standard broadcast quality

That way what the user stores and what the module sees line up.

Today the profile kind's OnValueChanged finds the CoronaKind ancestor and calls Bluetooth5.RequestProfile(Value) with nothing else. RequestProfile checks for a paired device and sets ConnectedProfileKind. The sample rate, frame duration and broadcast parameters held in the three settings kinds never reach the link. So there is nothing from which to describe the running stream. The monitor that shows paired address and connected profile needs a stream description too, and the link is where that belongs.

I'll let RequestProfile take an optional BluetoothLeAudioSettingsKind and build the stream description from it while it switches the profile. The question is who picks the settings. The profile kind sits under a SignalPathSetupContext, which owns UnicastMusicSettings, UnicastVoiceSettings and BroadcastSettings. So the cleanest route is to find that ancestor and map the profile value onto one of them:
- Music and UnicastMusicSource go to the music settings.
- Voice and UnicastVoiceSource go to the voice settings.
- Broadcast and BroadcastSource go to the broadcast settings.

I considered having Bluetooth5 search the tree for settings itself. But it doesn't know which signal path asked, and the setup context does. Keeping the parameter optional means other callers of RequestProfile keep compiling, and the call still goes through when no setup context is found.

Edge cases follow from that. None, Disconnected and any other profile leave settings null, and the description then comes out empty, which is what "no stream" should look like. A missing SignalPathSetupContext also yields null settings, but the profile is still requested as before. The description is assigned only after the device check passes. So a failed request, for example no paired device for a unicast profile, keeps the previous description along with the previous profile.

The settings kinds themselves also need to match the module:
- The three settings kinds get KindTag attributes and base names of BluetoothLeUnicastMusic, BluetoothLeUnicastVoice and BluetoothLeBroadcast.
- The broadcast's PresentationDelay and AudioChannels are stored as ProcessDelay and Channels.
- DefaultVolume becomes 0 to 127 with default 127, and its summary changes from percent to that range.
- Voice defaults to F32000, which still fits the class comment of 16 or 32 kHz.
- The broadcast Id defaults to 0x223344 and AudioQuality to Standard.

Renaming kinds changes the names state is stored under. I still need to check whether anything persisted under UnicastMusicSettings, PresentationDelay and the other old names has to be migrated, or whether KindTag covers it.

Another point to verify is the rate conversion: the description multiplies the SampleRate enum's integer value by 1000. That is only right if the BleSampleRate members carry kilohertz values, so I'll look at the enum before relying on it. The frame duration maps Frame7_5 to "7.5" and everything else to "10". The broadcast id is formatted as six hex digits.

A test should select each profile through a setup context and read the stream info back:
- Broadcast with defaults should give codec LC3, BroadId "223344", Pdel "40000" and the Encrypted flag.
- Voice should report the 32 kHz rate.
- Music should report the 48 kHz rate.
- None, or a profile kind with no setup ancestor, should give empty strings.
- A unicast request without a paired device should leave the earlier profile and its stream info unchanged.

A further check should confirm the volume bounds of 0 and 127 and the new defaults.